When a vehicle list is scrolled to load more and fetching the next page fails (for example because the server can't be reached), that page is skipped for good: the next scroll moves on to the page after it, and those vehicles never show up. A failed page should be fetched again on the next scroll. This applies both on the main vehicles list and in the vehicle search used when attaching a vehicle to a task.

Right now the load-more handler, in both view models, checks that pageResult.Total is greater than DisplayVehicles.Count, sets IsPaging, increments page and awaits GetVehicles. If that call fails or is cancelled, page has still moved forward, so the next scroll asks for the page after the one that never arrived. My fix is to keep a reference to pageResult before the request and compare it afterwards. If it is the same object, nothing came back, so I step page back by one. A try/catch around the call would miss the cancelled case and would also depend on how GetVehicles reports errors, which probably differs between the two paths. The comparison handles both.

There is one edge case. While the request is in flight, a new filter can reset to page 1 and replace pageResult. The `page > 1` guard covers the case where that new filter has not yet replaced pageResult when the failed request returns, so page is not pushed below 1. The same change goes into the vehicle search view model. The test adds 31 extra vehicles so there is more than one page, since the first page shows 30 rows. It points BaseEndpoint at an unreachable address, scrolls once, restores the endpoint, scrolls again, and checks that every active vehicle is listed. It does this on the vehicles tab and again in the Attach Vehicle search.